In ComboBoxEditor, the method names are misleading. The method that returns the user-specified value of the selected combo item is called GetSelectedItem, and the method that returns the highlighted item while the list is open is called GetValue. Callers reading these names easily pick the wrong one. The names should describe what each method actually returns.

Today GetSelectedItem takes the list's current item and returns the value stored in its ComboItem data. That value is what database-style callers want, not the item itself. GetValue returns something only while the control has focus, the drop-down is visible and an item is highlighted, and null otherwise. So the names are close to the reverse of the behaviour. I want to rename the first to GetSelectedValue and give the freed GetSelectedItem name to the second.

Reusing GetSelectedItem for different behaviour is risky. Any caller I miss would still compile and would quietly start getting null when the list is closed. So I have to update every caller. DailyEntryView and ExerciseGrid cast the result to string for reminders and units, and they should switch to GetSelectedValue. Every other use of GetSelectedItem and GetValue across the project still needs checking. A test should show that GetSelectedValue returns the stored value even when the list is closed, and that GetSelectedItem returns null unless the control is focused with the list open.